Editing a CALVIDEX payment instruction does not reliably save what the user submits. If the Active flag is changed in the same edit, the whole edit is silently dropped: none of the fields are updated and the flag comes back unchanged. There is also a side step that can switch a row's active state on its own, depending on the Swift code. Edits should save every submitted field, including Active, exactly as posted. The contract-string and invoice lookups by reference number should also return their deduplicated results dependably.

The update method looks up the instruction with `w.ID == model.ID && w.Is_Active == model.Is_Active`. When a user flips the Active checkbox, the posted value no longer matches what is stored, so `FirstOrDefault` returns null. The `if (instruction != null)` block is skipped and nothing is copied, but the method still calls `SaveChanges` and returns `Result.Success`. The user is told the save worked when nothing was written. The ID is the row's identity, and Is_Active is just another field being edited, so it has no place in the lookup.

After the copy block there is a second query. It loads every row with that ID and `Is_Active == true`, then sets `Is_Active` to whether that row's `Swift_Code` equals `model.Swift_Code`. Once the lookup uses the ID alone, this step works against the user. If they deactivate a row that is active in the database, that query still returns it, probably as the same tracked entity that already holds the new Swift code. The comparison comes out true and `Is_Active` is forced back to true, undoing the deactivation. In the current code the step only had a visible effect on a row the first lookup had missed, by deactivating it behind the user's back when the Swift code differed. Neither behaviour is wanted, so I am dropping the step entirely. I am not patching its condition, because any version of it would still override the posted flag. The field-copy block then stays the single place that decides what is saved. Before relying on that, I still need to check that it really assigns `Is_Active` from the model. A `Modified_By` and `Modified_DateTime` stamp is already written there.

The insert method has a similar leftover. It runs the same ID-and-Is_Active lookup and throws the result away. It blocks nothing and changes nothing that gets inserted; it only costs a round trip. I am removing it, and what the insert writes stays the same.

The two reference-number queries join contract strings to invoices, filter, then do `GroupBy(...).Select(grouped => grouped.FirstOrDefault())`. Against the entity provider, a group-then-first-element projection is probably either rejected or turned into awkward SQL. I am putting `AsEnumerable()` right after the `Where`. That way the join and filters (reference number, `Is_Deleted == false`, `Seller_ID == "L5"`) still run in the database, and only the deduplication and ordering run in memory. The filtered set for one reference should be small, so this costs little. The results stay the same: at most one contract string per reference, and only when some invoice shares that reference; one invoice per `Invoice_No`, ordered by `Invoice_No`. I considered rewriting these with `Distinct` or key projections, but the grouping expresses the intent as written. I only want to change where it runs.

Related files are getting similar fixes: default detection in the other payment-instruction model and the per-form access flags in the controller. Those are separate concerns, and this file does not need to change for them.

Tests should check several things:
- Flipping Active in either direction persists, and the other submitted fields persist along with it.
- Deactivating a row with an unchanged Swift code leaves it inactive.
- Changing the Swift code on an active row no longer deactivates it.
- An unknown ID leaves the data untouched.
- Insert produces the same row as before.
- The reference lookups return an empty contract-string list when no invoice matches, and exactly one invoice per `Invoice_No` when the join produces duplicates.